Two face-terminal API calls hit the wrong endpoints. Looking up a registered ID card actually calls the terminal's ID-card delete command, so a lookup silently removes the card. Deleting alarm records by time calls the plain record delete, wiping ordinary access records and leaving alarms. Each call should do what its name says.

The ID-card lookup method takes a page plus password and builds its URL from api_People with the action "delete_idcard". That is the same action the real delete method uses, so a query deletes the card and returns nothing useful. It should use "select_idcard". The alarm-by-time delete method builds its URL from api_Record with "delete", which is the general record delete. It should use "delete_alarm" so that only alarm entries in the start_time/end_time window are cleared. Both fixes are one-string changes to the action name. The form fields stay as they are. I still need to check that the terminal accepts the same parameters for the new actions.

The tests should cover both paths. After SignIDCard, SelectIDCard with page 1, size 10 and the card number should return exactly one entry whose name is "李四". DeleteIDCard should then succeed once and fail the second time, which proves the select left the card in place. For alarms, after a recognition creates one alarm, DeleteAlarmRecordsByTime over the 2030-01-01 to 2030-01-02 window should bring GetAlarmRecords down to 0. GetRecords for "4801" should still return 1, showing normal records survive.